When a survey answer leads to a callback or no-contact abort, the follow-up external process fires twice. The abort handling already sends that action before the answer is processed, and the survey service then triggers it again. Each abort should cause the external action exactly once.

Right now, after `_quavivioProcessor.ProcessAnswer` returns, the service looks at `nextQuestion?.AbortReason`. When it equals `ABORT_REASON_CALLBACK` it calls `TriggerCallBackProcess(surveyContext)`, and when it equals `ABORT_REASON_NO_CONTACT` it calls `TriggerNoContactProcess()`, and in both cases it returns `nextQuestion`. But the hook that runs before action execution (BeforeActionExecution) already sends the matching external action for these aborts, so each abort triggers the process twice. I could instead remove the send from the hook. I'd rather keep one owner, and the hook is where the action happens. So these service branches only return `nextQuestion`, and the comment says the hook already covers the action.

The else-if chain still matters, because it keeps abort messages away from the `nextQuestion?.Message` branch. I still need to check whether anything else calls `TriggerCallBackProcess` or `TriggerNoContactProcess`. If nothing does, they can go or are probably dead. A test should feed in an answer that aborts with each reason and check that the external callback or no-contact action goes out exactly once and that the abort message comes back unchanged.